When splitting a bill by items, if I assign an item to guest 3 and then lower the split to 2 guests, that item belongs to no remaining guest. The parts then no longer add up to the order total. Items held by a guest who is dropped from the split should go back to guest one, so the parts always cover the whole order.

In SplitBillDialog, SetSplitCount stores the new splitCount, but itemAssignments keeps whatever guest numbers it already had. The comment says the non-custom methods work out their amounts when they are read, so the by-item totals probably sum per guest from 1 to splitCount. An item still mapped to guest 3 after the count drops to 2 is counted for nobody, and the parts come out short of the order. My fix is to reassign, inside SetSplitCount, every entry whose guest is greater than the new count to guest 1. Guest 1 always exists, so nothing is left orphaned. I collect the keys into a list first, so I never change the dictionary while I am iterating over it. I don't filter the items out at read time instead, because that would still leave stale guest numbers in place and make them reappear if the count went back up. Raising the count needs no handling, since no assignment can exceed a larger count.

The test builds a two-item server order and picks Split by Items with 3 guests. It moves an item to guest 3 and then sets the count back to 2. Starting the split payment should then report 1 part left at KD5.500, which shows the moved item's amount was folded back into the parts rather than lost.